In GetBitValue, the local buffer that receives the marshalled bytes of the structure is called "array". That generic name hides what it holds and reads oddly next to the index / 8 lookup. Give it a name that says it holds raw bytes, so the bit-extraction logic reads clearly, and leave behaviour unchanged.

GetBitValue takes the marshalled size of obj, allocates unmanaged memory of that size, and writes the structure into it with StructureToPtr. It then copies that memory into a managed byte buffer and frees the pointer. Finally it tests the byte at index / 8 against valueMask and returns 1 if the bit is set, 0 if not, with -1 as the starting value before the index handling. The buffer is named "array", which tells the reader nothing. Because the method works in bits while the buffer is indexed in bytes, a name like "bytes" makes the index / 8 step easier to follow.

This is a pure rename of a local variable with only three uses: the declaration, the Marshal.Copy target, and the bit test. Nothing outside the method can see it, so no other code has to change. Existing tests of the bit lookup should still pass as they are. A useful check is that a few known bit positions, including ones at byte boundaries, return the same 0 or 1 as before.